If a Fuse ad is shown again before an earlier showing's handlers have fired, the reward-completed and ad-close handlers pile up and run more than once. Each showing should leave exactly one subscription to each event, so rewards and close handling happen once.

SetupCallbacks sets _didShow and adds FuseSDK_RewardedAdCompletedWithObject and FuseSDK_AdWillClose to the FuseSDK events. The comment claims each handler removes itself when it fires, so every showing adds exactly one subscription. That holds only if the handlers actually fire before the next showing. If a rewarded ad never completes, or a close never arrives, the old subscription stays. The next call to SetupCallbacks then adds a second copy, and one event invokes the handler twice. That could grant a reward twice or run close handling twice.

The fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing on a C# event, so a first call is unaffected. I prefer this to tracking a subscribed flag, because it can't drift out of sync with the real subscription. I'll update the comment to match. A test should call SetupCallbacks twice without firing anything, raise the events, and check each handler runs once.